On the AC connection plan page, sub-distribution editing does not work. Typing a cable length or picking a cable cross-section for a sub-distribution throws instead of reaching the plan. Choosing a sub-distribution for an inverter looks in the wrong list, so the choice is not shown in that inverter's row. A newly added sub-distribution can also show a voltage drop of 0 %. All three edits should reach the plan through the page's own fields, and each sub-distribution should show a real voltage drop. Without this, plans with more than one sub-distribution cannot be edited.

There are three handlers in this class. The length text box handler and the cross-section combo handler both get the sub-distribution ID from the sender's name with Name.Replace("", ""). In .NET, String.Replace throws an ArgumentException when the old value is empty, so neither handler reaches CInt. Kabelquerschnitt_AbUV_Changed is never raised, and setSpannungsabfallLVUV is never called for the cross-section. The embedded controls are named tbKabellaengeAbUV_ and cbKabelquerschnittAbUV_ followed by the index. Stripping exactly those prefixes leaves the integer the handlers need. I keep this plain prefix replace because it matches how the inverter combo handler already parses "comboUnterverteilungAbWR".

The inverter combo handler has a different fault. It asks ListViewUnterverteilungen for the embedded control, but the comboUnterverteilungAbWR controls are embedded in the inverter list. The lookup should go to ListViewAcAnschlussResults instead. The row search has the same problem: it looks in the board list and takes SubItems(8), which the old comment describes as the board list's inverter assignment. The cell the combo covers belongs to the inverter row. So the row search should run over ListViewAcAnschlussResults.Items and take the sub-item that holds the sub-distribution.

That sub-item index has to match the inverter list's column layout. In the column setup, I add an "Unterverteilung" header after the protection IDs column, so it lands at index 10. The header is added only when nudAnzahlUnterverteilungen is at least 1. That is also when the combos exist, so SubItems(10) should be present whenever the handler runs. The serial number column is appended later, so it does not move index 10. I still need to check that rows are built with enough sub-items for index 10. The row match stays the same: a row matches when its Bounds.Top equals the covered cell's top, the last match wins, and Nothing is passed on if no row matches. I leave that behaviour alone.

The 0 % voltage drop comes from somewhere else. A new sub-distribution keeps -1 as its overcurrent and disconnector rated currents. So in setSpannungsabfallUV I fill any -1 with the plan's StandardUeberstromschutzNennstrom and StandardTrennschalterNennstrom before computing. That gives every sub-distribution the defaults the first one gets from the page.

The test should drive the page only through its controls. It sets the count to 2 and fires LostFocus on that field. It then types 25 into tbKabellaengeAbUV_0, selects 16 mm² in cbKabelquerschnittAbUV_1, and picks index 1 in the last inverter's comboUnterverteilungAbWR. It should assert these results on the plan:
- the first sub-distribution's length is 25, and its drop is 2.5 times the drop it had at the starting length (the drop captured before the edit is named abfall10m, which implies a 10 m start);
- the second sub-distribution's cross-section is 16, and its drop is above zero;
- the inverter's Unterverteilung is 1.